The order entry client compares sale status, item type, payment type, reference type and transaction type against bare literals. Examples are sale status 4, item type "P" or "T", payment type 2 or 5, reference 'A' or "X", and transaction type 8. Readers cannot tell what these values mean without digging elsewhere. The same code is also spread across several files, so a typo or a change in one place can drift from the others. I want every such comparison to use a named value, with no change in behaviour.

The sale-summary code marks a sale as voided when SALE_STATUS_ID equals 4. It then totals item line amounts by PRODUCT_STATEMENT_CATEGORY_ID, but only for items whose ITEM_TYP is the string "P". Categories 3 and 4 go to relay and delivery charges, and everything else goes to the subtotal. The meaning of 4 and "P" lives only in a comment or nowhere at all. The same kinds of literals appear in the wire-ticket, payment, receipt and X-Out/Z-Out code. So the fix is a consistent sweep, not a one-off.

For the sale status I compare against the SaleStatusEnum.CancelledVoided member cast to int, since there is an enum for sale statuses. For the item type I use a string constant for product items next to the one for tax items, because ITEM_TYP is compared as a string. The other files follow the same pattern: TransactionTypeEnum.X_Out, plus constants for credit and debit payment types and for the ticket and sale reference tables. Each named value must keep the exact old literal, including the char 'A' and the string "X", or behaviour silently changes.

I leave the category IDs 3 and 4 as they are for now. The comments already explain them, and I don't want to widen the scope. A test should take one sale with status 4 and items of type "P" in categories 3, 4 and another category. It should check that the voided flag and all three totals match what they were before.